Every test that needs a logged-in browser repeats the same two steps: create a browser from the site fixture, then sign in with a user name and password. The sign-in tests, the contact group, search and preview helpers, and the message list tests all do this. The message list tests even keep a private helper of their own that works only for "ann". Getting a signed-in browser should take one call on the fixture, for any user, so the tests read more cleanly and stop duplicating setup.

Today each test class reaches into the fixture with NewBrowser and then calls SignIn on the result. The SignInTests file does this in every test, twice in the admin/list-owner toolbar test. ContactGroupTests, SearchTests and PreviewTests each wrap the same pair in a private helper before navigating. MessageListTests has a private SignedIn() that hard-codes ann's credentials. The setup pattern is identical everywhere, only the credentials differ.

The natural home is SiteFixture, which already owns NewBrowser and the base address. I'll add SignedIn(user, password) there. It builds a browser, signs it in and hands it back. I'm not putting it on Browser as a static or extension, because the fixture is what knows where the site lives. Copying MessageListTests' parameterless version would not cover tom&co, admin, lisa, or the bad-credential cases either. Once the fixture method exists, the private helper in MessageListTests goes away and its call sites pass "ann", "ann-pw" explicitly.

One edge case matters. The failed-sign-in test loops over wrong or empty credentials and expects to land on /Login.aspx with the error message. The helper therefore must not assert success or throw. It has to return the browser in whatever state SignIn left it, so that test still checks the result itself. Each call must also yield a fresh browser, because the toolbar test needs two independent sessions side by side. The existing assertions stay as they are: the URLs, the frameset source, the lblMessage text, and the toolbar links. They already pin down the behaviour, so no new test is needed beyond those passing unchanged.